In the JSON scanning code under GeoInfo, the local variables that hold the text read just before a closing '}' or ']' are named token2 and token3. The names say nothing about what they contain, which makes the tokenizer hard to read. They should get descriptive names, with behaviour left exactly as it is.

Inside the character switch, the '}' and ']' cases each take the substring of _json from curIndex up to index. If that substring is not empty, they wrap it in a JsonStringValueNode. The '}' case always moves curIndex to index and leaves the brace for ParseObject to consume. The ']' case moves curIndex only when the token is non-empty, as its comment says. The numbered names token2 and token3 hide which delimiter each token came before, so a reader has to check the case label to tell them apart. Naming them tokenBeforeBrace and tokenBeforeBracket fixes that.

This is only a rename of locals scoped to the switch block, so nothing outside the method depends on them. I am not touching the asymmetry in how curIndex moves, because that would change parsing. Any existing parser tests should keep passing unchanged, in particular the ones for bare values placed just before '}' or ']'.